Loading formula designators for a paint line fails when a colour has reflectance curves, but none of them are in a geometry the colour maths can use (for example, every curve is stored with an unsupported geometry value). Such colours should simply keep the default white swatch, as colours without curves already do, so that the whole list still loads instead of breaking on one bad entry.

When building each FormulaDesignator, the code picks a geometry: the sphere curve for sphere databases, and 0/45 otherwise. It then asks GetReflectanceValuesFromReflectances for a ReflectanceSet from the group's reflectances and calls GetNativeReflectances on the result without checking it. If the group holds only curves of some other geometry, that helper probably returns null. The call then fails with a null reference, and the whole designator list fails with it. The rgb value is already initialised to white for colours with no curves, so the natural fix is to treat "no usable curve" the same way. I'll guard the conversion with a null check on reflectanceSet and leave rgb untouched when it is null.

I could have had the helper return an empty set, or fallen back to some other geometry. An empty set would still hit the 16-point/ReflToXYZ branch with a bad array, though. Silently using a geometry the maths wasn't meant for could show misleading colours. The length-based choice between the 16-point D65/10° path and ReflToXYZ with D65/2° stays the same.

For the test, I'll set every REFLECTANCES row to an unused geometry such as 7 and load the "Spring" paint line. It should check that all five designators still come back, and that each one is white.